When a panel is removed from the actions director, any panel created after it stops navigating correctly. Its "Volver" button and the group buttons can hide or restore the wrong parent, because the remembered positions go stale. The removed panel's object also stays in the scene. Removing a panel should leave every other panel's back-navigation intact. Separately, clearing the Loops field of the play-animation action should not throw away the last valid loop count.

Right now RemovePanel calls actionPanels.Remove(panel) and then Destroy(panel). Removing from the list shifts every later panel down one index, but each panel's stored previous-panel index (GetPreviousPanel) and the controller's _actualPanel and _lastPanel are left as they were. The existing comment even admits this. Any panel created after the removed one then points one slot too far, so going back activates the wrong panel. Destroy(panel) only destroys the PanelActions component and not its GameObject. I will take the index with IndexOf before removing. Then I decrement every stored previous index greater than it and do the same for _actualPanel and _lastPanel. Only the index adjustments are guarded on index >= 0, so removing a panel that is not in the list shifts no stored index, though its object is still destroyed. I will destroy panel.gameObject. Storing panel references instead of indices would avoid the shifting altogether, but it touches every caller of the index API, so adjusting indices is the smaller fix. A stored index exactly equal to the removed one still needs a look.

The test adds a sequential action, opens its group panel, and adds a conjoint action. It then removes the earlier `inner` panel. Opening the group's first button should hide the group. The newest panel's "Volver" should show the group again, and the group's own "Volver" should bring back Raiz. For the animation action, I fill Loops with 4 and then with an empty string, and assert that Loops is still 4. The input handling for that probably lives in the animation action code, which I still need to check.